The scan settings panel resets the output selection every time it refreshes, even when the combo box already shows the right entry. With File or Email output, the guard that should skip a redundant update never matches. Refreshes should leave an already-correct selection alone.

In the switch over SharedState.Settings.Scan.Output, the File and Email branches check whether OutputComboBox.SelectedValue already holds the matching SpecialEntry. They do this by calling Equals on the enum value and passing in the boxed SelectedValue. That boxed value is an int, as the assignment in the same branches shows: it stores (int)SpecialEntry.File or (int)SpecialEntry.Email. Enum.Equals returns false for an int of the same number, so the guard always passes and SelectedValue is assigned again. That probably fires SelectedValueChanged handlers, or moves the selection, for no reason.

The fix is to cast the enum to int before calling Equals, so both sides are Int32 and the compare works. I could instead unbox SelectedValue to the enum, but that would throw or go wrong when it is null or not an int. Calling Equals on the int handles null safely and returns false. Any other branches of this switch with the same pattern still need a look. A test should set the combo box to File, refresh, and check that SelectedValue is not reassigned.